The quoted-printable decoder mangles characters that take more than one byte. Each "=XX" escape is turned into text on its own, so a character written as two or more escaped bytes comes out as several wrong characters instead of one. Decoding should treat consecutive escapes as a single byte sequence so multi-byte characters come through intact. Soft line breaks and plain "=20"-style escapes must keep working as they do now.

Right now the decoder matches either "=" plus a newline or a single "=XX" with upper-case hex. For every match it parses the two digits into a one-byte buffer and runs that byte through `System.Text.Encoding.Default.GetString`. In a default encoding where one character spans several bytes, each byte is decoded alone. The lead and trail bytes become separate invalid or wrong characters, and the text can't be repaired afterwards. A soft line break works because group 2 is empty, `byte.TryParse` fails, and the match is replaced by nothing.

The fix is to make the hex alternative match a whole run of escapes, `(?:=[A-F0-9]{2})+`, captured as group 2. I then decode all of its bytes in one `GetString` call so the encoding sees the full sequence. Each escape is exactly three characters, so the byte count is the group length divided by three, and byte i sits at offset i*3+1. `Convert.ToByte(..., 16)` is fine here because the regex already guarantees valid upper-case hex. The soft-break test becomes a check that group 2 is empty instead of relying on a failed parse. I also drop the shared one-byte buffer and allocate one per run. Tests should cover "a=20b" giving "a b", "a=\r\nb" and "a=\nb" joining the lines, and a run of escapes forming one multi-byte character decoding to that single character. Lower-case hex should still be left unmatched.